In the section-method tool, entering a bar that no cut of the structure passes through (for example BC in a three-hinged Pratt truss) does not work properly. The panel should show "无" (none) and raise no error, so users see that no section reaches the bar.

Today, when the element number in SectionMethodContainerCtrl matches a bar, the code sets currentSection.solveElemNo to n and always calls tab1ListChanged(0). When sectionArray is empty because no cut reaches the bar, selecting index 0 of an empty list probably throws or leaves stale data. As a result, Label2 does not show "无". The smallest fix is to guard at that spot. If sectionArray.Count is 0, I set solveElemNo to 0, the same value the invalid-input branch uses for "nothing selected". I still call tab1Inputs2Changed but skip tab1ListChanged. I prefer this to making tab1ListChanged tolerate empty lists, because the fix stays local. It is still worth checking whether other callers can hit an empty sectionArray.

The test builds Pratt(4, false, true), opens the section-method tool and types 2 into Content1/Input1. It asserts that Content1/Label2 reads "无" and that no errors were logged. Those two checks pin both the displayed result and the absence of an exception.